The bundle price mode is spread over several ad-hoc representations: a `BundlePriceMode` enum in the settings controller, integer constants on `ProductBundleService` in the admin controller, and `PriceMode.GroupedProducts` at install. They don't obviously agree, so a saved default can mean something different in each place. I want one shared notion of "fixed price" versus "automatic, sum of components less discount" used consistently everywhere.

Today the configuration save action normalizes `settings.DefaultPriceModeId` against `BundlePriceMode.Dynamic`. Anything that isn't Dynamic is stored as Fixed. The bundle admin controller reads the same setting against `ProductBundleService.PriceModeSum` and `PriceModeDiscount`, and install seeds it from `PriceMode.GroupedProducts`. Three vocabularies for one integer invite mismatches, and I can't be sure from this code alone that Dynamic's numeric value equals PriceModeDiscount's. So I'm moving to a single domain enum, Fixed = 0 and Automatic = 1, and switching the save action to compare against Automatic.

I keep the normalization in the controller: any value other than Automatic becomes Fixed. That way a tampered or stale form value still stores a valid mode. The admin controller does the reverse, where anything not Fixed is treated as Automatic, so both fallbacks need a look to confirm the behavior is intended. Any leftover references to the old enum and constants still need checking; the price-mode locale keys already use Fixed and Automatic. A test should pin the save behavior: 1 saves as Automatic, and 0 or an out-of-range value saves as Fixed.